The service host starts without any device support. Nothing registers the device library, the device registry or the hosted services that serve devices on the bus, so no devices show up. The host should bring the devices part up at startup, and it should run without the real native library or cloud catalog present.

Right now the host's ConfigureServices registers system events and cloud network availability and stops there. The devices part has its own registration extension, UseDevices. It wires up a single JalreLixLibrary instance behind all four device interfaces, plus the database, repository, favorites processor, Wi-Fi scanner and three hosted services. The host never calls UseDevices, so none of that runs. I'm adding the call right after the cloud network availability registration and passing context.Configuration, which the options sections need.

The devices still need a native library and a cloud catalog to answer them. So before the registration I call JalreLixStandIn.JalreLixDevicesFile.Apply with the configuration, and I chain UseCloudCatalogStandIn in front of UseDevices. That needs the CloudStandIn using directive. Apply probably has to run before the options are bound, and that ordering still needs checking. A test should build the host and resolve IDeviceLibrary, IDeviceEnumeration, IDeviceOperations and IDeviceEvents, and assert that all four return the same JalreLixLibrary instance.